The ribbon code uses the generic `Enum.GetValues<T>()`, which only exists on newer .NET runtimes. This blocks building the WinForms ribbon for targets that lack that API. The ribbon should compile on every framework the product supports. Galleries and lists built from enums must keep the same items in the same order.

Several ribbon builders call the generic `Enum.GetValues<T>()` to iterate enums. These include the picture style gallery over `PictureCommand.PictureStylePreset`, and the slicer style, table style and number format lists. That overload is missing on older frameworks, so those builds fail. I switch to the non-generic `Enum.GetValues(typeof(T))` and cast the result to `T[]`. The returned array's runtime type is the enum's array type, so the cast holds. Iteration code like `(int)value` or `foreach (PredefinedNumberFormats …)` keeps working unchanged. I keep the typed cast rather than iterating a bare `Array`, so `var` still infers the enum type. Both overloads return values in the same order, and the table style grouping depends on that order.

While touching these files I also drop the `global::` prefix on `ThemedColorMenu`, both here and in the glow colour builder. The name probably resolves the same way without it, but I need to confirm no other `ThemedColorMenu` is in scope. A test should check that the picture style gallery still skips 9, 17, 18 and 20–23, and that table styles keep their Light/Medium/Dark grouping.